The biz-rule pre-save classes name their domain types through a partial `Common.Domain...` path, which the compiler resolves relative to the enclosing namespace. With other namespace changes in the project, that path can bind to the wrong `Common`, or fail to bind at all. The rules should always reference the intended domain types so the build stays unambiguous.

`SetLookupNameForCustomField` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Pre` and implements `IBizPreRule<Common.Domain.CustomField>`. C# resolves that `Common` by walking outward through the enclosing namespaces. It is probably being moved or added elsewhere in the project, so some enclosing `ZALNETIA.Core...Common` could start to shadow `ZALNETIA.Common`. The bare `CustomField` name is already unusable here because it collides with the `...Rules.CustomField` namespace segment. That collision is likely why the partial path was used in the first place.

I will spell out `ZALNETIA.Common.Domain.CustomField` in the interface argument and in the `Process` signature. I will do the same in the sibling rules for CustomField, FileAttachment, Folder, Note and TestStep, so they all read the same way. A per-file `using` alias or a `global::` prefix would also work. Full qualification matches the existing style, though, and needs no extra declarations. The method bodies stay untouched, so no behaviour changes. The real check is that the solution compiles and that the existing rule tests still pass. Any other files still using the partial path are worth a search.